In a drag race, the player's own car never gets working nitro. The bar stays empty and pressing the HUD nitro button does nothing, even when the profile holds nitro in stock. Drag races should use and spend the player's nitro the same way PvP races already do.

CarNitro only treats a car as the player's own when carMode.mode is CarMode.PLAYER_PVP_MINE. This check appears in two places. One is the activation path, which lowers the music volume and runs the tutorial-aware handling. The other is the setup that reads the player's nitro amount, which branches on IsFirstRace. A car in PLAYER_DRAG_MINE falls through both checks. Its nitro amount stays at 0, so it can never boost. I will widen both conditions to also accept PLAYER_DRAG_MINE. I prefer this over adding a separate drag branch, because the stock, tutorial and spending logic should be the same for both modes. The music dip on activation carries over too, which seems right for the player's own car.

The drag race test should run with nitro in stock and with none. With stock, filling the bar and pressing nitro should make IsHaveNitro and CarNitro.IsActive true and spend one unit. With none, nothing should change. The test rig now has to supply the car, skids, engine sound and audio sources, because activation touches them.